Saving a LandXML file with recorded changes puts added elements in the wrong place. An addition should become the last child of its target element. Today it is written before the first end tag that follows the target's start, which can be the end of a nested child. If the target is self-closing, the addition can end up inside its parent instead. Several additions to one element can come out in a different order from the one they were recorded in. Other edits inside the target can be lost. Saved files must keep the structure the caller intended.

Right now the save loop handles an Add at the matched position by setting `changed`, copying the start tag with `XmlUtils.WriteTag`, and then using `continue` so the iterator does not move past the change. At the next `EndElement` of any kind, it writes `elm.XmlElement`. It then keeps reading entries while they share `ln`/`lp` and are still Adds, writing each one, and finally writes the end tag.

That "next end tag" is the bug. When the target has a child with content, such as the CoordGeom or the nested Feature in an alignment, that child, or an element inside it, closes first, so the new elements are placed inside it. A self-closing target has no end-element node at all. Its additions wait for whatever closes next, usually the parent.

There are two more problems. While `changed` is set, the iterator stays on the Add, so a Modify or Delete on an element inside the target never matches and is silently skipped. Also, `_modifiedCollection.Sort()` decides the order of additions at the same position, and I should not rely on a sort to keep the recorded order of equal keys.

A single flag plus one current element cannot describe an addition that is waiting on a specific end tag. Instead I will key the waiting additions by `_reader.Depth`. An end tag at the same depth as the target's start is exactly the target's own close.

When the Add is matched, I will collect every Add at that line and position from a copy of the list taken before sorting, so they keep the order they were recorded in. If `_reader.IsEmptyElement` is true, I open the element, copy its attributes, write the additions and close it right there. Otherwise I copy the start tag and store the list under the depth. The `continue` goes away, so the iterator advances as it does for other kinds and nested edits can still match. The `EndElement` branch writes and removes any list stored for its depth before `WriteEndElement`. Depth is unique among the elements open at one time, so nested targets at different depths do not collide.

The same flawed pattern appears in the other writers. One keys its queue by tag name, and one waits for the first end tag that has `_element.Tag`, which a nested element of the same name ends early. Both need the same depth-based treatment and the same handling for self-closing targets.

Tests should pin down four things. Additions land as the last children of a target that has nested children, including a nested element with the same name. A self-closing target gets the new children and stays well formed. Several additions come out in recorded order. Edits and deletes on elements inside an addition's target, such as individual CgPoints under CgPoints, are still applied.